The training and gear tutorial steps no longer show up on the new training and enhance screens. These guides find their screens by name, and they still look for the old names. The training screen now calls itself "TrainPlayerScreenV2" and the enhance screen calls itself "enhancePlayerScreenV2". Because of this, a new player who opens Train or Equip gets no guide, and those steps never finish on the server. The steps should appear on these screens again. The training step should end on any tap. The gear step should highlight a card, then the Save button, and end when the player saves. A test should cover both screens.

Both guides keep a static SCREENS array and look screens up by name. VisitTrain checks "trainPlayerScreen" and "deckTrainPlayerScreen". VisitEquip checks "enhancePlayerScreen" first and "deckEnhanceCardScreen" as the fallback. The V2 screens register under "TrainPlayerScreenV2" and "enhancePlayerScreenV2", so the lookup returns null and the guide never starts. For training, changing the name is probably enough, because that step ends on any tap. The equip guide also depends on the old layout. It reads a "swapPlayerBase" container, then a "swipelist" inside it, and hooks the click callbacks on "cardBackground.i,j" views that it gets from the swap base.

The enhance V2 screen holds its card lists and its Save button itself. It keeps one list per gear type, named "equipmentList" plus EnhancePlayerScreenV2.m_selectedEquipType. So I will treat the screen as the swap base, take the list for the selected type, and get the card views from the swipe list. I considered keeping a fallback search for "swapPlayerBase", but the V2 screen doesn't have it, so that would only hide a mismatch. The "deckEnhanceCardScreen" fallback stays as it is. That screen may not match the new lookups, and that needs a look. The stage 0 per-frame path in execute reads the swipe list a second time, so it has to change the same way. If the swipe list is null the hooks are skipped, so stage 0 just waits for it.

The test should log in and make a team. It opens training, waits for TXT_GUIDE_4, taps once, and checks the guide is gone. Next it opens equip, chooses Marcus Hill and taps at (285, 165), which makes TXT_GUIDE_3 and Card_Glow appear. After tapping HEADBAND, Mark_Glow should replace guide 3, and Save should clear it. The test checks the pending list on the server. The equipment screen keeps its player in statics, so the test has to reset them first.